The outer tangent lines computed between two circles of different radii are wrong. The point they are built through is not the external homothety centre of the two circles, so the resulting "tangents" generally do not touch the larger circle, and anything drawn or measured from them is off. The outer tangents should truly touch both circles for any pair of unequal radii.

In the outer-tangent code, pMiddle is meant to be the external homothety centre. From there, TangentFromCircleAndPoint finds the tangent points a1/b1 on circle p1 and a2/b2 on circle p2, and the CCW product check pairs them up. The comment says as much. Take the branch where circle 1 is the smaller one. The point is placed beyond p1 along el at n·r1/r2, where n is probably the distance between the centres and el the unit direction. But the external centre lies at d·r1/(r2−r1) from the smaller centre, by similar triangles: d1/r1 = (d1+d)/r2. With the current ratio the point sits too close to p1. The tangents from it to each circle then come out as two different lines. The mirrored branch has the same mistake with r2/r1.

I'll fix only the scale factor in both branches: r1/(r2−r1) when p1 is smaller, and r2/(r1−r2) in the other branch. The tangent calls, the tolerance (r1+r2)/10000 and the CCW swap logic stay as they are. Equal radii would divide by zero, so I still need to check that the enclosing condition sends that case elsewhere. A test should use, say, radii 1 and 2 with centres 3 apart. It should assert that each resulting line lies at distance r from both centres, for both orderings of the radii.